When a combobox declares its options in markup, those options can be lost or duplicated on postback, because the copy saved in view state is loaded over them. Markup-declared options, including custom HTML entries, should survive postbacks intact, and view state should only fill in when the markup declares nothing.

Right now deserializeCollection returns early only when ViewState["ComboboxOptions"] is null or _items is non-null. So if _items has been created but is still empty, it stays blocked, and the saved options never come back. Markup-declared options are probably handled elsewhere. If they are, an empty-but-allocated collection is the wrong signal for "already loaded". I'll tighten the guard so it only returns when _items actually holds entries. That lets view state fill an empty collection.

Custom HTML entries need their own handling. Once the guard is relaxed, any custom Literal entries declared in markup would sit alongside copies rebuilt from view state. So before walking the nodes I'll record whether _customItems already has entries. If it does, I'll skip rebuilding the custom HTML nodes and still restore regular options. A test should cover three cases on postback: markup-only custom items appear exactly once, view-state-only options are restored, and a null _customItems does not throw.